The results-export routine that writes the badminton XML file has accumulated clutter that makes it hard to read and maintain. It keeps a match counter that nothing reads, builds a file-info object that is never used, and wraps simple 0/1 flags in casts. The team and player lookups copy each loop item into a throwaway variable, and their loop variables have unrelated names (j1, j3, j5, j6) that are easy to confuse with the result variables. I want this section tidied so it reads plainly, while the exported XML stays exactly the same.

The export routine fills a results object from the current tournament and writes it with Globale.WriteCreateFile. For each player it sets SEX to 0 for a man and 1 for a woman. For each kept match it builds two pair objects and sets RETIRED from the side's walkover flag, WINNER from eqGagne, and WITHDRAWN when isAbandon() is true and that side did not win. Each of these values is a conditional producing 0 or 1, and each is wrapped in a (byte) cast. The routine also sets a local iTjCpt to 1 and increments it once per exported match, but nothing reads it. Likewise, fResXML is created from sFichier and never used, since the existence check and delete both work on sFichier directly.

The team and player lookups are four near-identical linear scans plus two team scans. Each one copies its loop variable into a local (tag or jx) before comparing ids and assigning the match. That copy adds nothing. The loop variables are named j1, j3, j5 and j6, while the results are named j, j2, j3 and j4. A loop variable called j3 on the first team's side and a result called j3 on the second team's side sit in separate scopes, so this compiles, but it invites mistakes when someone edits one block by analogy with another.

I plan to drop the temporary copies, compare and assign the loop variable directly, and give every player scan the same loop variable name, joueur. Each scan sits in its own block, so reusing the name causes no conflict, and a uniform name makes the four blocks visibly parallel. The team scans keep sEquipe. I also remove iTjCpt and fResXML. The ev.NB_MATCHS increment stays, since that counter is the one actually exported.

On the casts: a conditional like "flag ? 0 : 1" is an int that is not a compile-time constant, so dropping the (byte) only compiles if SEX, RETIRED, WINNER and WITHDRAWN accept an int without narrowing. I need to confirm the declared types of those properties in the XML data classes before making the change. If they are int, the casts currently convert down to byte and straight back up, so removing them changes no value. If any is still byte, that field keeps its cast rather than having its type changed, since touching the data classes is outside this cleanup.

The behaviour must not move. The break after each match still takes the first matching team or player. The guard conditions, Id_Equipe1 > 0 and Id_Joueur1 > 0, are unchanged. A missing team or player still leaves the variable null, as before. WITHDRAWN_REASON stays "involuntary". Deleting and then writing the file is untouched. The only value that could change is one of the 0/1 fields, and only if its type is not what I expect, which is why that check comes first.

A useful test exports a small tournament and compares the XML byte for byte with the output from before the cleanup. The fixture should include a man and a woman, a walkover on each side, an abandoned match won by each side, and a doubles team, so that every lookup and every flag branch runs. It should also include a team whose second player id is zero, so the guarded scans are covered too.